In the program options, the calendar name template on the item text page does not behave like the other item text templates. If I change it, nothing marks the templates as different from the defaults, so the reset control does not react. Resetting leaves my calendar name template as it was, and saving the options does not keep it. It should take part in the change detection, the reset and the save, just as the title, time, time zone, prefix, occurrence and location templates do, so a user's customisation of it sticks or can be undone.

The options view model handles each item text template in three places. IsItemTemplateDifferentThanDefault compares each template with its default, ignoring case. The reset command sets each one back to its default. The save command copies each one into ProgramSettings. ItemTitleTemplate, TimeTemplate, TimeZoneTemplate, CalendarPrefixTemplate, OccurrenceTemplate and LocationTemplate appear in all three. CalendarNameTemplate appears in none of them, even though it has a property, a DefaultCalendarNameTemplate and a preview. So editing it never turns the "different from default" flag on, reset skips it, and save drops it. That explains all three symptoms.

The fix is to add CalendarNameTemplate to each of the three places, placed next to TimeZoneTemplate and ahead of CalendarPrefixTemplate, using the same OrdinalIgnoreCase comparison as its neighbours. I considered having the save read from the preview state or from ScheduleItemCell. But the other templates go through ProgramSettings explicitly in the save command, and the settings object is what persists. Matching that pattern keeps things consistent. The reset goes through the property setter, as the others do. That setter probably refreshes the preview and raises the change notification, which should clear the flag again; this still needs a check against the property's setter.

While I'm in this file, the time preview and RefreshTemplatePreview both pass TimeFormat.Format12Hour. The 12-hour member of TimeFormat is probably called Hour12 now, so both uses need that name or the view model won't build alongside the other updates. The comment already says the time preview always uses the 12-hour format, and that stays true.

A test should build the view model on a fresh ProgramSettings. It should check that the calendar name preview starts as " (Example Calendar) " and that the flag starts false. Then it sets CalendarNameTemplate to something like " <[Value]> ", checks that the flag is true, runs SaveCommand, and asserts that settings.CalendarNameTemplate holds the new value. Finally it runs ItemTemplateResetCommand and expects " ([Value]) " back. ProgramSettings is static and shared across view models, so the test should change only the calendar name template. The default item text does not use that template, so other tests that build templates are not disturbed. It also helps to check that saving leaves unrelated settings, such as ProxySettings, untouched.